The test helper that runs an action inside a fresh game reaches into the private singleton fields of ModelLocator and ServiceProvider with hand-written reflection. This is brittle and hard to read. It should use the project's normal access paths while keeping the same save, reset and restore behaviour.

Right now InFreshGame looks up the private static "_instance" fields of ModelLocator and ServiceProvider with GetField and BindingFlags. It stores their values as untyped objects, nulls the locator, runs the action, and in the finally block writes both saved values back. It then clears the RemoteServiceMock implementations and resets EngineLoop. If a field is renamed, GetField returns null and the helper fails with an unhelpful NullReferenceException. The raw FieldInfo handling also repeats plumbing that ReflectionUtils.ModifyStaticField already provides.

I'll read the current singletons through ModelLocator.instance and ServiceProvider.Instance, so the saved values are typed. All writes will go through ReflectionUtils.ModifyStaticField. The public accessors only work as a drop-in if their getters do not lazily create an instance when none exists, and that still needs a look. Otherwise saving could create a new object instead of capturing null. The ordering stays the same: only the locator is cleared before the action. The ServiceProvider is only restored afterwards, as before, and the mock clearing and EngineLoop resets are left alone. A test should confirm that after InFreshGame, including when the action throws, both singletons are the exact instances that were there before.